StreetsidePanorama cannot be used as a working projection because its instance state is missing. The existing comment describes equality, hashing and queries reading _inner, or else the NativeObject pointer, but the class has nothing behind that. It needs the usual per-instance members so that interop calls, casting and equality work the same way as on the sibling Maps classes.

The existing code and comment describe a ThisPtr-style value that uses _inner when set and falls back to the NativeObject pointer, and equality, hashing and queries all read it. The class does not declare _inner, the lazy default interface, the lazy interface table, or the IWinRTObject hooks, so nothing backs those members. MapBillboard, which also derives from a projected base, gets the same block in this work, so I am copying that shape here. I declare _inner as null, a Lazy for IStreetsidePanorama with _default reading through it, a Dictionary keyed by Type for the other interfaces, an IsOverridableInterface override that returns false, and HasUnwrappableNativeObject returning true.

I use the protected override form because the class derives from DependencyObject, which probably declares IsOverridableInterface as virtual. The sealed MapTileUriRequestedEventArgs has no base class and uses the private form instead. Nothing in these fields assigns _defaultLazy or _lazyInterfaces, so I still need to check that a constructor taking an IObjectReference, or some other path, initialises them. Without that, _default would throw a null reference. I also need to check whether StreetsidePanorama gets an operator != to pair with == the way MapBillboard does. A test should wrap a native panorama, compare two wrappers of the same object for equality and hash, and call a member through _default.